When a publish-event binding runs for a published profile, the publish that raised the event carries on without it, and any failure in the bound handler is lost. The publish should wait for the matching bindings to finish, so their errors surface in that publish instead of vanishing.

Right now, when the published project's VsHier matches the controller's IVsHierarchy, the handler starts Task.Run around Controller.InvokeAsync, filtered to bindings whose profile parameter equals e.ProfileName ignoring case, and never observes the task. The event handler returns at once. Whatever InvokeAsync throws ends up on an unobserved task, so the publish never learns a binding failed and can finish before the binding has run.

I'll keep the Task.Run and block on it with GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException, which matters for how the failure reads in the publish. Keeping the thread-pool hop, rather than calling InvokeAsync directly and blocking, is probably what keeps this from deadlocking if the event is raised on the UI thread and InvokeAsync needs to get back to it. That still needs a look. The profile filter stays as it is, and the comment has to say the publish now waits. A test should check that an exception from a matching binding propagates to the raiser, and that the call does not return before the binding completes.